The controllers in the Reviewer API carry using directives for namespaces they no longer reference. In this controller these are the paging models and the services data models. They clutter the file and produce unused-using warnings. The directives should go, and the build and behaviour should stay exactly as they are.

This controller imports Evritor.Reviewer.Api.Models.Paging and Evritor.Reviewer.Services.DataModels, but probably nothing in its body uses a type from either namespace. That still needs a quick check against the rest of the file. The same kind of leftover shows up across the API project, in the OpcUa hosting class, in models and in other controllers, so I am trimming them together. Where dropping an import would leave a name ambiguous or unresolved, the other files use an alias or a fully qualified name instead, for example ChannelHeader and the OpcUaConfig return type. In this file I only delete the two directives and touch nothing else.

The one risk is an extension method or attribute that comes in through one of these namespaces without being named anywhere. If so, the compiler will catch it. There is no behaviour to test. A clean build with no new errors, and the existing tests still passing, is enough.